The supplier list form's handlers that open the supplier detail form are untidy. The double-click, New and Update handlers call the detail form through a one-letter variable `p`. They also end with `return;` statements that do nothing, and one call has a doubled semicolon. This is a cleanup with no change in behaviour, part of a wider tidy-up of the base-info list forms. It should make these handlers easier to read and consistent with the other forms.

Today the grid double-click handler and btnUpdate_Click each get the selected row through GridSelectRow and exit early if it is null. They then create a FrmSet_Sup held in a variable named `p` and call ShowForm with the row's c_Code. btnNew_Click calls ShowForm with no argument, and the comment there says that starts a new supplier. Both row-based handlers end with a bare `return;` that has no effect, since it is the last statement. btnNew_Click has a stray `;;`.

I will rename `p` to `frm` so it reads as the form it holds, drop the trailing returns, and remove the extra semicolon. The early `if (dr == null) return;` guards must stay, because they are what make the handlers do nothing when no row is selected. Nothing else needs to move. The other list forms get similar renames and cleanups in this pass, but this file does not depend on them. There is no new behaviour to test. A manual check that double-click, New and Update still open the detail form, and that nothing happens with no row selected, is enough.